Enemy shooters whose record sets ranged damage to 0 are meant to deal their bolt's own damage. Bolts reused from the pool don't reliably do that; later shots can hit for a stale amount. Every shot should deal the bolt's damage, however often it is reused.

Projectile is pooled through ICacheable. The reset method, called with the prefab, clears age, targetVector and muzzleFlash, but it leaves damage.damageAmount as it is. Something else probably writes that field on a live bolt, perhaps a shooter with nonzero ranged damage or the hit handling; I still need to check which. A shooter whose DpRanged is 0 writes nothing, so a recycled bolt fires with whatever value it had before. The fix is to copy damageAmount from the prefab's Projectile in the same reset. That makes every reuse start from the prefab value, instead of trying to find and undo each place that writes it.

For the test scene, EnemyPlasmaBolt needs a known damage, so I set it to 20 in SceneTable. The test sets enemy 2's DpRanged to 0, restarts, and plays mission 1002, whose shooters always hit. It then checks that HP drops by exactly 3 × 20, so reused bolts hit as hard as the first.